The firmware model check derives the model from the selected file's name by looking for the last backslash. A path that uses forward slashes, such as one built from the temp directory on some setups or typed by hand, is never split correctly. The check then reads the wrong five characters and wrongly refuses, or accepts, a firmware file. The model should come from the file name whatever separator the path uses.

The check takes the first five characters of Fname as the file-name header by default. It then walks backwards looking for the last "\\" and, if it finds one, takes the five characters after it as FFname. Forward slashes are never matched. So with a mixed or slash-only path, the header comes from the directory part, and the comparison with the version's model code becomes meaningless. The fix is to treat "/" as a separator in the same reverse loop. That keeps the existing structure and its edge behaviour. The loop still stops before index 0, and the part after the separator still needs at least five characters or Substring throws. I update the comments to say so rather than reworking the bounds here.

The existing test only refuses a bare "OTHER.mhx" in the working directory, which never exercises the path split. I want it to use full temp-directory paths, check that the OTHER file is refused, and check that a file named PRN01 (the model under "ChkPMU") is accepted. It should show "Complete !!" with no extra message. From the printer capture, the test should confirm that the firmware content follows a single "\x1bxa" header, so the refused attempt sent nothing.